In the goods-to-receipt write-back plug-in, once one write-back matches the specific conversion rule, the instance keeps treating every later write-back as that rule, even when a different rule runs. Each write-back should be judged only by its own rule, so the custom flow control applies only where intended.

In BeforeWriteBack, _thisIsMyRule is set to true when e.Rule.Id equals the fixed id "9d6c923d-7ca7-40bf-9465-8853c9103df9", but nothing ever sets it back to false. The field's own doc comment admits this: after one matching run, later hooks on the same plug-in instance still see true. If the platform reuses the instance across write-backs with different rules, which seems likely, the custom handling leaks into runs it was never meant for.

The simplest fix is to set the flag to false at the start of each BeforeWriteBack, before the id check. That keeps the existing if block and field as they are. Assigning the comparison result directly would work too, but leaving the if lets custom logic still go inside it. I also rewrite the doc comment so it says the flag follows the current run. A test should run a matching rule and then a non-matching one on the same instance, and check that the flag is false for the second run.